Parsing a library display name into title, version and company takes its three results as ref arguments. Callers must set them up first, and a stale value could outlive a failed parse. The parser should always hand back fresh values, with every caller updated to match.

This file calls libLoader6.ParseDisplayName in two places, both passing ref. The first parses stLibMan into stTitle, stVersion and stCompany, which are set to null just before. The second sits in a loop over library objects. It skips anything that is not an IManagedLibManItem, parses libObj.Name into stTitle2, stVersion and stCompany2, and then compares title and company case-insensitively against the first result. Because the second site reuses stVersion, a parse that leaves a ref argument unchanged could carry an earlier value forward. The parser is probably being switched to out parameters, and these call sites have to follow or the build breaks.

I keep the calls as they are apart from the modifier. The null initializers at the first site become unneeded but do no harm. A test should check that the title and company matching in the loop still finds the same library as before, without case mattering. Any other callers of ParseDisplayName still need a look.